The level tests through the host do not pin down two things a player sees. In the first mission, after Continue on the first star, a fall should be caught by the saver waiting on screen, which carries the hero back within a few seconds before the resurrect offer comes. In the endless run, the balance should send the server the monsters destroyed and the diamonds picked up, not just the distance. The server's endless score and its diamonds counter are what players and progression rely on, so both should be checked end to end.

Today the mission test reaches the first star (300 m) with a plain `GameHost.RunUntil` and passive frames. That only works if the hero happens not to fall into a gap on the way. The gap-jumping helper in `LevelJobsTests` already taps before each gap the way a player would. If I make it callable from other test classes, this test can use it for the first leg and then leave the hero to fall after Continue. Once the hero is falling, I want to see the `CharacterState.Carried` state appear within 10 seconds and end within 3, matching the under-3-s carry. Only after that should the resurrect offer arrive, where the test gives up and expects to land back on `UI_ChooseLevel`.

The endless test currently checks only that `UI_GameBalance` shows. I hook `ActiveBattleEntityDiedListeners` on the `IngameController` to count kills. At the moment the resurrect offer appears, before giving up, I also read `Distance` and the diamonds collected, so the snapshot matches what the balance will send. Then I assert that kills and diamonds are both non-zero, so the test cannot pass on zeros. I also assert that the server's first endless run score equals distance plus ten per kill, and that `Counters["diamonds_count"]` equals the diamonds picked up. Truncating distance to an int probably matches how the score is built, but that still needs a look.

For diamonds to reach the server at all, collecting one has to raise `GameEvent.GoldDiamondCollected`. That belongs in `CollectableResource.Collected`, guarded to the diamond type. The mission manager's completion check also has to mean the last star rather than any star, so the first star no longer ends the mission. The old tutorial test in `LevelJobsTests` moves to a new-player practice-run test elsewhere, which needs `Boot` to accept a practice run as well as the main menu.